Auto-sizing a Grasshopper panel resets it: it recreates the panel's attributes every time, so a panel that already sits on the canvas can lose its place. The font made for measuring text is also never released. Resizing should keep an existing panel where it is and clean up after itself.

AutoSizePanel calls panel.CreateAttributes() unconditionally. The intent was only to make sure attributes exist before the panel is measured. But calling it on a panel that already has attributes replaces them with fresh ones, and that probably resets the pivot. The panel then jumps from where it was placed. Guarding the call with a check for a null Attributes keeps this working for brand-new panels and leaves existing ones alone. I could instead copy the pivot over after recreating the attributes, but that is more work and could still lose other attribute state.

The font picked for measuring is either the shared GH_FontServer.Standard or one built locally. The local one is never disposed. I release it once the bounds are computed, but never the shared standard font, because disposing that would break other users of it. Tests should check that a panel that already has attributes keeps its pivot after auto-sizing. They should also check that a new panel still gets attributes and a size.